Orientation readings from the serial device are parsed according to the machine's regional settings. On systems where the comma or another separator is the decimal mark, the pitch, roll and yaw values come out wrong or fail to parse. The values must be read identically on every locale.

Right now the serial read loop splits each line from `sp.ReadLine()` on commas. When it gets exactly three fields, it passes them to `Array.ConvertAll` with `Convert.ToSingle`, which parses using the current thread culture. An existing comment even warns that the device's decimal separator has to match that culture. The device itself probably always sends period decimals. So on a German or French locale, "12.5" is either misread, because the period is treated as a group separator, or it throws inside the try. Either way pitch, roll and yaw come out wrong on those machines.

I don't want to force the thread culture, because that would affect everything else in the app. Instead I'll pass `CultureInfo.InvariantCulture` to `Convert.ToSingle` through a lambda, and that needs a `System.Globalization` using. The comment becomes obsolete and goes away. Fields are already split on commas, so invariant parsing won't clash with the field separator. A test should run parsing under a culture such as "de-DE" and check that "1.5,-2.25,3" gives 1.5, -2.25 and 3.